The registration dialog (frmReg) opened from the main form is never disposed after it closes. Each opening leaves a modal form, with its handle and resources, waiting on finalization. The dialog should be released as soon as it closes, and a test should guard this.

Both places in the main form that open the registration screen create a new frmReg, call ShowDialog and let the reference go. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every open leaks the dialog until the garbage collector gets to it. The fix is to call Dispose on the form right after ShowDialog returns, in both spots. I could wrap each one in a using block instead. An explicit Dispose after the call keeps the edit small and matches the surrounding style. One edge is that if ShowDialog throws, the explicit call is skipped.

The existing test clicks the button that opens the registration screen and answers the dialog through Harness.Answering. I capture the frmReg instance in the dialog callback. Inside the action, after PerformClick returns, I assert that it is already disposed. The check has to sit there, before the harness disposes what it saw. Otherwise the harness's own cleanup would hide a missing Dispose in the application code.